HSV↔RGB conversion is hand-written separately in the integer colour types, which duplicates the shared imaging colour types and risks drifting from them. Conversions should go through one shared implementation. Unused surface on the floating-point RGB struct should be trimmed.

Today Int32RgbColor.ToHsv computes max, min and delta itself, scales value and saturation to 0–100, and picks the hue formula by which channel is the maximum, then wraps it into 0–359. Int32HsvColor.ToRgb does its own sector math, with p, q and t. Both duplicate what ColorRgb96Float and ColorHsv96Float in PaintDotNet.Imaging already do. I would rather delegate to those types than keep patching two copies. I still need to confirm that ColorHsv96Float reports hue in degrees and saturation and value on a 0–100 scale. A rounded hue can come out as 360, so I keep a % 360. The old ToRgb normalised negative hues itself and now passes Hue straight through, so I need to check how the shared type handles that. Saturation and value stay clamped to 0–100.

RgbColorF is a plain value holder. I am dropping its IEquatable implementation, its operators, GetHashCode and ToString, which also lets me remove the System using. Any caller that uses == on it will fail to compile, and Equals(object) falls back to default struct equality, so callers need a look. Tests should cover primaries, greys (delta 0), a hue that rounds to 360, negative hues, and round-trips.